In the style sheet editor, the style details tab is only partly working. It does not show the current style's description or logo when the editor opens. Editing the description is not saved. The logo Browse and Clear buttons do nothing. On the checks-to-include grid, the Select all and Clear all buttons also do nothing, so users must tick every row by hand.

I want the details tab to show the style's description and logo, and to save description and logo changes to the style. I also want Select all and Clear all to switch every listed check on or off. Each change should be saved just as a manual tick is saved.

Today the editor's load path fills the check chooser combos, sets `blnLoaded`, and later attaches column-changed handlers to the grids' tables. The description box, the logo picture, the Browse and Clear logo buttons, and the Select all and Clear all buttons on the checks grid have no handlers. Nothing ever asks the style service for the style's details either. So the tab opens empty, and clicking those buttons has no effect.

The behaviour I need already exists as helpers in StyleSheetEditor.9.cs: `SaveStyleDescription`, `UploadLogo`, `FetchLogo` and `DisplayCheckResult`. Those helpers work through the fields `descriptionTextbox`, `styleIconPictureBox` and `btnRemoveStyleIcon`. In this form the controls are `txtDescription`, `pLogo` and `cmdClearLogo`. I will point those fields at the running form's controls instead of writing a second copy of the save and display logic. `txtDescription` appears to be a container, so I take its single child `TextBox`. `Single` throws if the layout ever holds zero or several text boxes, and I would rather that fail loudly than save to the wrong control. After the fields are assigned, I load the style with `styleService.GetStyleAsEither(CurrentStyle)`, bind it through `StyleDetailsService.BuildViewModel`, and match the result: success goes to `DisplayCheckResult(details, null)` and failure goes to `DisplayFailure`. A missing or broken style then shows the usual failure message instead of crashing.

Wiring is simple. Leaving the description box saves it. Browse opens `dlgOpenLogo`, loads the chosen file into `pLogo` as a bitmap and calls `UploadLogo`. Clear calls `FetchLogo`, which I expect refreshes the picture from the style and so drops the unsaved image. I still need to check that it really clears a logo that was already saved. Loading the bitmap straight from the file may keep that file locked while the image is displayed. That is worth a look, but it follows the existing helper's pattern.

For Select all and Clear all I will not write a bulk save. I set each row's `TestSelected` value so that the column-changed handler already attached to the checks table saves each row, the same path as a manual tick. Each row's `TestNumber` is looked up in `CheckTypes`. A check with an empty `IncludeCheckPreferences` list, or an id that does not resolve, is skipped, which leaves rows without real choices untouched. Select all takes the first preference (`Head`) and Clear all takes the last (`Last`). This assumes each check lists its preferences from fully included to off. That holds for the two-state checks, but for checks with more than two states I should confirm the ordering is what users expect. I iterate over a copy of the rows because each assignment fires save handlers that might touch the table. If `checksToIncludeTable` is null, nothing happens.

Nothing beyond the form's wiring and setup has to change. The services and helper methods already exist, and the new `Services` and `Styles.Helpers` usings bring `StyleDetailsService` and the preference helpers into scope.

Tests should pin down several things. Select all sets every eligible row to its check's first include preference, and Clear all sets it to the last. Rows whose check has no preferences or an unknown id are left alone. Each change goes through the existing per-row save. Leaving the description box persists the text. A style that fails to load reaches `DisplayFailure` rather than throwing.